In the steering behaviour that follows a target, the private helper that picks a random update interval has a name starting with "Get", yet it returns nothing and only assigns a field. The name should say what the helper actually does, so readers don't expect a return value.

The helper currently named GetNewUpdateInterval returns void and only sets _updateInterval to Random.Range(minUpdateInterval, maxUpdateInterval). A "Get" prefix suggests a query with a result, which is misleading here because callers ignore nothing and read the field afterwards. Renaming it to PickNewUpdateInterval describes the side effect: it chooses and stores a new random interval. I'm keeping it void rather than making it return the value and assigning at each call site, since every caller wants the field updated anyway.

The method is private, so the rename only touches its call sites in this class. Those are AttackTarget, Start and the timed branch in Update. Behaviour doesn't change: same range, same call order, same timing check against _lastUpdateTime. Nothing needs a new test. Existing behaviour tests, if any, should pass unchanged. I'm making similar naming clean-ups elsewhere at the same time, such as cueCardId and impactPoint.